The Game UI code that refreshes the purchase panes, the store packs and the achievements still depends on UnityScript and Boo runtime helpers. These cover list enumeration, type coercion, string joining and array length. This keeps those runtime libraries tied to the project and makes simple loops hard to read and maintain. Make this code plain, idiomatic C# with no calls into those runtime services. Row visibility, unlock rules, save keys, store amounts and achievement progress must stay exactly as they are now, so players see no difference.

Today every pass over `offenseData` and `defenseData` gets an enumerator from `UnityRuntimeServices.GetEnumerator`. It takes each element as an object, runs it through `RuntimeServices.Coerce` when it is not already a `CivObj`, and then casts it. After almost every statement it calls `UnityRuntimeServices.Update` to write the element back into the enumerator. String keys such as "StadiumRow", "BallOwned", "TuneIAPAmount", "diamonds", "Achievement" and "AchievementsRow" are joined with `RuntimeServices.op_Addition(prefix, i.ToString())`. Array sizes come from `UnityScript.Lang.Extensions.get_length((System.Array)...)`. The logic underneath is simple: it counts signed items, shows or hides rows by `UnlockIndex` and the kicker rule, and fills in the stadium, store and achievement rows. The helpers only hide it.

I will replace each enumerator loop with `foreach (CivObj obj in ...)`, each key join with ordinary string concatenation, and each `get_length` with `.Length`. Concatenating a string with an int calls the int's `ToString()`, the same call as before, so keys like "StadiumStadiumRow"+i and "BallOwned"+(i-NumberOfStadiumUpgrades) produce the same text and saved data stays readable. In the Defense branch, `obj` is currently declared before the loop. It can become the loop variable instead, since nothing after the loop reads it. The `Rows` lookups currently cast their result to `RowData`. I will drop the casts, which assumes `Rows` is already typed to return `RowData`. That needs a check; if it is not, the casts stay.

I considered keeping a hand-written `GetEnumerator`/`MoveNext` loop with a plain cast, which would mirror the current structure more closely. But `foreach` does the same work with an explicit cast, and it reads like the rest of the C# in the project. The `Update` write-backs only matter when the element is a value type stored in a collection. They would be a real change in behaviour only if `CivObj` were a struct, so I need to confirm it is a class. Every call here passes the same reference it just read, and the code changes fields on `obj` through `UpdatePurchaseRow`, which points to reference semantics.

One behaviour does differ. `Coerce` could turn a foreign element into a `CivObj`, but a `foreach` cast throws on anything that is not one. I expect both lists hold only `CivObj`, and the loops already assume they do, but I should check where they are filled. The sold-count loop in achievements, which starts `sold` at -1 and adds `owned` from both lists, keeps its arithmetic as is. So do the `Ceil` and 5% sale rounding on store amounts. Only the key lookup around them changes.

Other files in the same partial class go through the same cleanup. The score header, versus week, round and training texts switch from nested `op_Addition` calls to plain `+`. The `using Boo.Lang.Runtime` and `using UnityScript.Lang` lines can then go where nothing needs them. `using Boo.Lang` stays in one file, so I am not claiming every Boo reference is gone. The remaining uses of these namespaces across the project still need a search before the assemblies can be dropped.

Tests should pin down the visible results. With a kicker owned more than once, the row after it shows regardless of week. Rows with `UnlockIndex` above `TotalWeek()+1` hide, but the first row in each list never does. The pro-pack ball row hides without "ProPack". Store amounts match the tuned values with and without a sale. The number of filled stars equals the saved "Achievement"+i tier. Save keys should be read and written under exactly the same strings as before.